In StoreWindowsSize, the local variables that hold the form's width, height, left and top are declared as int but carry an "str" prefix. That suggests they are strings, which they are not. Anyone reading or maintaining the method is led to think a string is being converted or stored. The names should say truthfully that these values are integers, in line with the prefix convention used for locals. Behaviour must not change: the same parameter keys are written with the same values for the register, viewer and master manager windows.

StoreWindowsSize reads the form's WindowState, Width, Height, Left and Top into locals. It then writes them through clsSqliteData.WriteParameter under keys chosen by idx: 0 for Register, 1 for Viewer, 2 for MasterManager. The four position and size locals are declared int, yet they are named strWidth, strHeight, strLeft and strTop. Each value goes through ToString() before it is written. The "str" prefix probably crept in because the values end up as strings in storage. Even so, the locals themselves are integers, and the name misdescribes them.

The fix is a pure rename to intWidth, intHeight, intLeft and intTop, keeping the prefix-style convention rather than dropping prefixes altogether. I could also change the type to string and convert at assignment, which would make the old names accurate. That would move the ToString() calls and change more than the problem needs. The int type matches the properties being read, so the names should change and the types should stay. The local named WindowState shadows the form property name, which is also a little confusing, but it is out of scope here. I leave it alone so the change stays a rename of the four misnamed locals.

Nothing observable should change. The keys, such as RegisterWidth and ViewerLeft, stay exactly as they are. The comment notes that they must match what LoadWindowsSize and CreateNewDbFile use for the same index, so I must not touch any string literal. The values written are still the int values converted with ToString(). The maximized-window behaviour stays as it is: width and height are stored as-is and ignored on load while the state reads Maximized. The default branch for an unexpected idx is unchanged. Because these are method-local variables, nothing outside the method can reference them. No other file needs to change, though a quick search for the old names is cheap reassurance.

A test here would only confirm that behaviour is preserved. For each idx of 0, 1 and 2, calling StoreWindowsSize on a form with known bounds should write the expected key names with the decimal string of each bound, and the state name for WindowState. A round trip through LoadWindowsSize should restore the same bounds. If such a test already exists, it should pass unchanged. The main check is that the method compiles with every reference renamed consistently.